The EDID mode reset no longer builds: it refers to the FACECAM and FACECAM_MK2 device types by their old short member names, but the device type enum now uses names carrying a DEVICE_TYPE_ prefix. The goal is a clean build in which FACECAM devices still default to continuous auto EDID mode.

The reset handler in EDIDModeSettingViewModel picks a default from Model.Info.DeviceType. FACECAM and FACECAM_MK2 get EGAVDS_EDID_AUTO_CONTINUOUS, and every other device gets EGAVDS_EDID_AUTO_ONCE. It then calls SetEDIDModeAsync and UpdateFromModelAsync. The members of EGAVDS_OBVOTO_DEVICE_TYPE are now named EGAVDS_OBVOTO_DEVICE_TYPE_FACECAM and EGAVDS_OBVOTO_DEVICE_TYPE_FACECAM_MK2, so the old short names no longer resolve. The fix is to switch to the new member names and keep the pattern match and fallback exactly as they are.

I could add aliases for the old names in the enum, but that keeps two spellings alive, and the enum is probably generated from the SDK headers. Other view models and models that match on device type probably use the old names too, and I need to search the whole project for them. A test should check that a reset on FACECAM and FACECAM_MK2 selects continuous auto and that a reset on any other device selects auto once.